The WAV tag and the M4A tag each carry their own copy of the code that turns a "email=rating;email=rating" string into rating frames. The two copies can drift apart. There should be one shared parsing behaviour for both formats, so that a fix to one reaches the other.

Today `ConvertRatings` in `WaveTag` clears `_ratingsList`, reads `WaveConstants.WAV_RATING`, and returns early on empty text. Otherwise it splits the text on ';'. For each entry it takes the part before '=' as the email, or an empty string when there is no '='. It `int.TryParse`s the rest, or the whole entry, so a failed parse gives 0, and it adds a POPM frame with the rating cast to byte. `M4ATag.GetRatings` does the same thing for `ITUNES_HMM_RATING`, with the ternaries written the other way round. I'm moving that loop into a static helper on `ValviDexHelpers` that returns a new list. That fits M4A, which keeps its own fallback to `ITUNES_RATING` when the list is empty.

In `WaveTag` I keep the `Clear()` call and `AddRange` the result, so the list instance stays the same. The behaviour has to stay identical, including the quirks. Splitting on ';' means a trailing ';' or an empty entry still yields a frame with rating 0. A value above 255 wraps when cast to byte. A test should check a bare rating, email=rating pairs, an unparseable value, and empty input giving no frames, for both formats.